The voxel test scene only has a fixed camera looking down at the floor, so nobody can mine the voxel world there or test mining as a player would. It should have the same player rig as the planet scene, holding a mining tool, so that mining can be tried and tested in it.

Right now the bag/item prefab setup ends by finding the planet's ground with FindObjectsOfType<OrbitalGravity>()[0].rotatingOrbitParent and dropping stone, iron plate, power cell and a bag near the start. That assumes a planet exists. Once the voxel scene builds the player too, that lookup would fail or land in the wrong place, because that scene has no planet. So I'm moving the loose-item placement into its own method that takes the ground transform and looks up the stone, plate and cell item data itself. The planet variant of BuildPlayer calls it with planetOrbit.rotatingOrbitParent, and the voxel scene never calls it. I'm passing the ground in rather than searching for it, because the caller already holds the orbit.

The player builder splits in the same way. A general overload takes a parent, position and rotation. The planet overload sets the gravity orbit parents, which move out of the shared path. The voxel scene places the rig at (8, 16, 7.4) with a Miner tool in hotbar slot 0. The existing voxel test has to press 2 so that the tool doesn't disturb its clicks. A new test should press 1 and click, then check that the chunk mesh changes and that more chunks exist. A planet test should check that holding G clears corners within miningRadius.